The portal controls project is gaining more query designer code in the GarmeFen.Portal.Controls namespace tree. Once it lands, short references such as `Cultures.CurrentCultures.Formatting` and `CommonComponents.Grids.Header.Color` in the scorecard control and other portal controls no longer reliably reach the intended types, so the build fails or, worse, binds to the wrong type. Every such reference must keep meaning the same culture settings and theme components as today, without changing behaviour, so that weight labels, grid colour handlers, gauges and date pickers keep working.

Today the scorecard control formats the weight label with `weight.ToString(Cultures.CurrentCultures.Formatting)`. The header, row and alternating-row colour handlers pass `CommonComponents.Grids.*.Color` and `FontColor` to `ChangeColor`. Both short names rely on C# name lookup walking outward from `GarmeFen.Portal.Controls.UserControls.ResourceControls.Scorecards`, and on the using directives. Other controls do the same: the KPI view, the gauge callback, the spin control, the schedule date formats and the input value helper. The KPI view uses a partly qualified `Themes.ThemeComponents...` form. New query designer types in the `GarmeFen.Portal.Controls` namespace, plus a new using for `QueryDesigners.TemplateInstanceEditors`, probably bring in names that shadow or clash with `Cultures`, `CommonComponents` or `Themes`. I still need to confirm exactly which one.

I could rename whatever clashes, or add using aliases in each file. Renaming the new types is intrusive, and aliases scatter extra declarations across many files. The most robust fix is to write the full names at each use site: `GarmeFen.Core.Cultures.CurrentCultures.Formatting` and `GarmeFen.Resources.Themes.ThemeComponents.CommonComponents...`. That way lookup cannot bind to a nearer type, unless something named `GarmeFen` is added nearer later. It is verbose, but every call resolves to the target it resolves to now, so runtime behaviour does not change.

Other files with the same short forms need the same treatment, so I should search the project for every remaining unqualified `Cultures.` and `CommonComponents.`. Most of the check is that the project compiles. A useful test formats a weight under a non-invariant culture and checks the decimal separator, and invokes a colour handler to confirm it targets the grid header component.